The covariate description helper still reads `model.MdlF.COV`. Elsewhere the model-run members are getting clearer names: `Model` becomes `ModelKind` and `cVar` becomes `Factors`. This helper should follow suit so the covariate block has a readable name and the code stays consistent. The output text must not change.

The helper builds a text description of the covariates for one row. If `NumCovVars` is 0 it returns an empty string. Otherwise it starts from a resource prefix. For each covariate position i it takes the variable id from `CovVarId(i)`, but only to get `VarName`. It looks the value up as `Value(rowIndex, i)` by position, not by variable id, and formats it with `DFmtCv`. The only problem is the opaque name `COV`. Related code is moving to descriptive member names in the same pass, so the covariate block should become `Covariates`.

This is a pure rename, so I only change the member access, in four places. The empty-string early exit, the separator rule that skips the first item, the position-based lookup and the resource ids all stay the same. Every other reference to `MdlF.COV` in the project has to be renamed in step, or the build breaks; I still need to search for those. A test should check the exact output for zero, one and several covariates, including no leading separator and values indexed by position.